The builder test skips the build wait by setting the skip-build setting directly in code. The panel's skip-build toggle is never used, so a broken toggle would go unnoticed. The test should tick that toggle through the builder panel the way a player would.

Today TheBuilderBuildsOneThenAll sets a town with plenty of gold, assigns Settings.SkipBuild = true, opens the builder and clicks ClickBuild Training, then checks that TrainingLevel rose by one before clicking ClickBuildAll. Assigning the setting directly proves the skip logic works, but not that the builder panel's toggle reaches it. I'd rather drive the UI than keep poking static state, in line with how the title test now ticks the terms box before agreeing.

So after opening BuilderPrefab(Clone) I type true into its SkipBuildToggle and then click the ToggleSkipBuild handler. Typing into the host probably sets isOn without firing the change event, so I call the handler explicitly. The host's show output now reports toggles as ticked or unticked, which helps when checking state. The existing assertions stay: one build raises TrainingLevel by exactly one with no wait, and build-all follows.